The device-type enumeration has several names for the same hardware. The controller panel appears as A16, PPKNet, PPKR and a graph-PPK value, and the KA2 appears as both A6 and KA_2. Other devices also have names that differ from the ones used elsewhere. As a result, the tree helpers that resolve a wire's owning HID and find an addressable device by line and address check different type names from the code that creates the wires and builds HIDs. Every part of the configurator should refer to the panel and the KA2 by one consistent name each, so that these lookups and comparisons cannot silently drift apart.

Today GetHID switches on the wire's ParentType. If the wire belongs to A16 it returns the PPK's IPCFG.HID. If it belongs to A6 it searches RS485.Children for a KA2VM that contains the wire and returns that KA2's CFG.HID, or null if no KA2 holds it. GetAU switches on deviceId.DeviceType. For A16 it accepts only line 1 or 2 and maps them to AddressWiresVm.Wire1 or Wire2. For A6 it finds the KA2VM whose HID equals deviceId, takes Wire1 when the line is 1 and Wire2 for any other line, and leaves cfg null if no such KA2 exists. Meanwhile the PPK object builds its address wires with NetDevType.PPKNet, and the wire search dialog compares ParentType against PPKR. So whether these switches match at all depends on those aliases probably sharing underlying values. That is fragile and hard to read.

The enumeration is being consolidated, with PPK as the single panel name and KA2 as the single KA2 name. Here I switch the two cases in each method to NetDevType.PPK and NetDevType.KA2 and leave the branch logic alone. I also reword the doc comments to say "panel (PPK)" and "KA2" instead of the board names. I'm not adding an extra case label per old alias. Keeping aliases around is exactly what caused the confusion, and once they are gone from the enum they wouldn't compile anyway. The remaining users need the same renaming: the PPK object's ComplexID and AddressWiresVM, the script link HID, the AU search DeviceName check, the SU factory switch, and the help-path switch. Any other references still need a sweep.

Tests should pin down the following. A wire created under a PPK's AddressWiresVm resolves through GetHID to that PPK's HID. A wire under a KA2 resolves to the KA2's HID, and to null when it is orphaned. For GetAU with a PPK HID, line 3 gives null. With a KA2 HID, any line other than 1 selects Wire2. An unknown KA2 HID gives null.